The screen tests reach into the in-memory backend state through a fixture helper called Read, but that name misrepresents how it is used. Several tests write through it, for example resetting a user's TermsAccepted flag before a bid or buy-now flow. What every call relies on is that the backend's state is accessed while its lock is held, so the app and the tests never touch it at the same time. The call sites should say that plainly, and behave exactly as before. Every screen test file needs this: purchases, claims, invoices, collections, deliveries, account, vehicle and bidding.

Today every test that inspects or changes backend data goes through `_app.Read(s => ...)`. The lambda gets the backend state `s`, and whatever it returns comes back to the test. Uses include filtering `s.Purchases` by the trader's email, counting invoices and claims for dashboard tiles, and looking up a lot by sale code and lot number. Some calls ignore `s` and simply walk objects fetched earlier, such as `booking.Vehicles[0].Lot.Vrm`, `bodywork[0].Groups` or `due[0].Paid`. Others mutate state: `_app.Read(s => _app.User().TermsAccepted = false)` in the vehicle and bidding tests.

The point of wrapping these accesses is not reading. It is holding the backend's lock while the app under test may be changing the same objects from request handlers. "Read" hides that. It invites a reader to think writes need some other path, or that plain reads of captured objects are fine outside the wrapper. The objects returned, like a booking, a claim list or a lot, are live backend objects, so every later dereference of them also has to happen under the lock. Those follow-up calls are the ones that look most pointless under the name Read.

I could rename the fixture method to something like Locked and keep it as a forwarding helper. That would still leave two names for one thing. Instead I call the backend's own `UnderLock` through `_app.Backend` at each site. It is explicit about which object owns the lock, and it leaves nothing extra on the fixture to maintain. Before removing Read I still need to check that no other caller depends on it.

This is a mechanical swap, but a few call shapes need checking. The assignment lambdas return the assigned bool, so the generic overload handles them as before. The tuple-returning lambdas must keep their types: the invoice deconstruction into `(number, due)` from a pattern match with a `default` fallback, and the `(Vrm, Name)` pair compared with `Assert.Equal`. Expressions inside interpolated strings, such as the car count using `BuyerBackend.State.BackendState.IsOpen` and the tile counts, must still evaluate at the same point, before the string is compared. `Preferences()` can return null through `LastOrDefault(...)?.Preferences`, and that stays as it is. I keep each lambda body exactly as it was so no query changes, including ordering by `Date` or `CreatedOn` and the 30-day and 25-hour windows.

Every screen test file needs the same treatment: purchases, claims, sundry invoices, collections and deliveries here, plus account, vehicle and bidding elsewhere. The private helpers `Lot(sale, lotNumber)` and `Preferences()` each wrap one call, so changing them covers many tests at once. Any remaining `_app.Read` would break the build once the fixture helper is gone, which makes a missed site hard to overlook.

No new test is needed, since behaviour should not move. The existing screen tests are the check. They must still pass with the same assertions, such as the purchase VRMs matching the backend order, the sundry invoice reading as paid after the form, the cancelled booking disappearing from `CollectionBookings`, and the delivery postcode being `M1 1AE`. If a test starts failing intermittently after this, that probably points to an access I left outside the lock rather than to the rename.